The Desert arena should no longer be in the game; the arena list should go SoccerDrift, SoccerDrift_Night, City. Clicking a locked track such as City currently picks it as the game track, which lets players start a track they have not unlocked. Locked tracks must not be selectable by click.

Desert is leaving `Levels.Arenas`, along with its entry in `ArenaOpen`, so one step of "ArenaNext" from SoccerDrift now lands on SoccerDrift_Night. The settings test currently expects Desert after the first step, needs an extra click to reach City, and ends by clicking the Desert tile and checking `gameTrack`. All of that has to follow the shorter list. The test should check that one "ArenaNext" stores SoccerDrift_Night in "scene". A second one should highlight City in `arenaGrid` while "scene" keeps SoccerDrift_Night, since City is not open.

In `LevelInformation.OnClick`, nothing checks `isLocked` before the track is taken. I want the guard at the very top so a locked tile returns before any lazy loading of its data. That is simpler than undoing a pick further down. The test should click SoccerDrift_Night, then click the locked City tile, and assert that `gameTrack` is still SoccerDrift_Night. Any other places that still name Desert probably need a look too.